Several test classes each carry their own private copy of the same helper: one that runs an action while capturing what gets written to the console, and in some classes a second one that opens the F1 configuration screen and collects what it draws. The copies go by different names (Captured, Capture, StdOut, Output, Status, Drawn) and differ slightly, for example whether the game is stepped after pressing F1. Tests should share one capture utility for console output and one for the drawn status screen. This removes the duplication and makes every test capture output the same way.

This test class has a private static `Captured(Action)`. It swaps `System.Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally` and returns the text. The parry-charge tests use it to check messages such as "Parry charge ready (1/3)" and "Parry charge used (0 left)". The other test classes define the same thing under other names. Some also define a status-screen helper that temporarily replaces `GUILayout.Output`, types "key F1" and collects the lines. One variant then calls `Host.Step()` and the other does not, so two helpers meant to do the same job already behave differently.

I'm putting both helpers on the shared `Game` fixture as statics, `Game.Output(Action)` and `Game.Drawn()`. The tests already take `Game` in their constructors, so every test class can reach it. That beats a separate helper class, because `Game` is where shared test state already lives. I'm making them static because the existing call sites are inside lambdas and static helpers and should not need the injected instance. In this class the change is small. I delete `Captured` and swap each call for `Game.Output`, which covers the 59.9 s and 0.2 s timing checks, the damage-while-blocking check, the 120 s three-charge check, and the 30.1 s check after the sockets change.

The shared `Output` has to keep the current semantics. It must restore `Console.Out` even if the action throws, and it must return only what was written during the action. Otherwise assertions like `DoesNotContain("Parry charge ready", ...)` over the 59.9 s window could pick up earlier text. It also needs `Regex.Matches(said, "Parry charge ready").Count` to equal 3 over the 120 s window, so the shared version must not duplicate or buffer lines across calls. For `Drawn`, I need to decide whether to step after F1. The auto-party status test stepped, and the tweaks tests did not. I'll check that the idle-status and "capped to x1.50" assertions both still pass with whichever I pick.

Beyond this file, the other test classes lose their copies. Their call sites go through `Game.Output` and `Game.Drawn` too. Any `System.IO` or `System.Text` usings left unused can be dropped. The existing assertions are the real check. If the parry, altar, repair, star-rank and glide-counter tests still pass unchanged after routing through the shared helpers, the behaviour was kept.